The speaker-position enum member for "no speaker" is misspelled as "Unknow", and what it means is unclear. It should be named for what it represents: a line with no speaking portrait. The dialogue manager needs to keep working with the clearer name, so the portrait dimming and dialogue masks still behave the same.

Right now the dialogue manager checks `dialogueTmp.SpeakerPos` against `ENUM_SpeakerPosType_Unknow` in two places. The first is the portrait tinting, where all portraits get darkened by `maskDepth`. The second is the `DialogueMask` toggling, where mask 0 is turned on and mask 1 off. The member is being renamed to `ENUM_SpeakerPosType_None` where the enum is declared, so these comparisons will stop compiling unless they follow the rename. I'm only changing the identifier. The branch bodies stay as they are, and so do the other speaker-position cases around them.

Other code probably still refers to the old name: dialogue data parsing, editor tooling, or serialized assets that store the enum by name. Those need a search. If values are stored as integers, the rename is harmless. If they're stored as strings, old data will need to map to the new name. A test should check that a dialogue line with no speaker still dims every portrait and enables only the first dialogue mask.